Some local variable names in the migration form no longer say what the variables hold, and that makes the packaging loop and the table-name suffix handling hard to follow. The name `folder` actually holds the path of a DATA_STAMPS csv file, `newly` holds a dequeued pack request, `day1` holds a table-name suffix, and `day8` holds the day with its dashes stripped. Anyone reading or debugging the code is misled, especially around the file-existence check that creates the stamp file. Please give these variables names that match their contents. Behaviour must stay exactly the same.

The packaging loop dequeues a string from `_dataCompressQueue` into a variable called `newly`. It splits off the first three characters as a type and the rest as a day. It then strips the dashes into `day8` and builds a path into a variable called `folder`. That path ends in `DATA_STAMPS_{day8}.csv`, so it is a file, not a folder. The code checks `File.Exists` on it and, when the file is missing, writes a single midnight row into it with a `StreamWriter`. Reading "if the folder doesn't exist, open a StreamWriter on the folder" is confusing, and that is the main reason for this cleanup. Further down, `day8` goes to `OnThreadDayPacked`. The catch block reuses `newly.Substring(3)` to report the failed day. Earlier in the file, the table-name logic stores the part after the last underscore in `day1`. It is only ever tested with `IsInteger`, so it is a generic suffix, not necessarily a day.

I'm choosing plain renames over restructuring. I could extract the stamp-file creation into a helper or reuse the already-computed `day` in the catch block. But either would change the shape of the code, and the goal is readability with zero behavioural change. The names I'm using are `packItem`, `dayNoDash`, `stampFile` and `tblSuffix`. Each describes the content directly. `dayNoDash` also avoids implying that the string is exactly eight characters, which `day8` suggested but nothing enforces.

The edge cases to watch are scope and capture. `newly` is declared outside the try so the catch can see it. The renamed `packItem` must stay declared there, initialised to null, and every use must be updated, including the null check and the `ThreadAbortException` guard in the catch. Missing any occurrence would fail to compile rather than misbehave, so the compiler covers completeness. I also need to make sure no new name shadows an existing local in those methods. All uses are local to these blocks, so nothing else in the project needs to change.

Since this is a pure rename, a test should pin down that behaviour is unchanged. A queued pack request for a day with no stamp file should still produce the csv with the single midnight row and report the dash-free day to `OnThreadDayPacked`. A failing pack should still post the failed-day message. A table name ending in an underscore followed by an integer should still be trimmed to the underscore.